On Mono, choosing a rate from the combo in the channel setup grid or the own website channel grid does not stick. The chosen value is never stored in the cell, and the edit stays open. Rate selection should commit immediately so channel rates upload correctly.

The two grids, dataGridViewSetupChannels and dataGridViewOwnWebsiteChannel, have rate combo columns. Each column's DataSource is a table whose members are Value and Text. On .NET the grid parses the picked item back into the cell when the edit ends. Under Mono that parse does not happen, so the cell keeps its old value and the editor stays open. I will not subclass the column or rely on CommitEdit. Instead I will hook EditingControlShowing and handle the combo's SelectionChangeCommitted, then write SelectedValue straight into CurrentCell.Value. The editing control is reused across cells, so I must unsubscribe before subscribing again. Otherwise the handler stacks up on every edit. If the grid still raises DataError on a combo column when parsing fails, I cancel the edit. The value is already in the cell, so nothing is lost.

The test must not set cell values directly, because that bypasses the very path that is broken. It needs a helper that selects the cell and begins the edit. The helper then sets SelectedValue, raises OnSelectionChangeCommitted through reflection, and ends the edit. After that, the rate upload should succeed.